The setters that take the raw ignored, shorthand and alias lists are harder to read than they need to be. Each one casts `value` to String even though it already is a string. The ignored-list setter also copies the raw string into a second local just to split it. In the search-string builder, the accumulator for the three-word pattern has an unclear name, `temp_combio`. I want these spots cleaned up so the code is easier to follow. Behaviour must stay exactly the same.

In the setters for the ignored, shorthand and alias lists, each raw field (`sRawIgnoredList`, `sRawShortHandList`, `sRawAliasList`) is assigned from `(String)value`. These appear to be string-typed properties, so the cast is probably a no-op and only adds noise. I should confirm the property types before dropping it. In the ignored-list setter, `sDataString` is just another name for `sRawIgnoredList` and is used only for the `Split` on ";". Splitting the field directly gives the same array, because both names refer to the same string.

In the search-string builder, the branch for more than two kept words takes the first three words, cuts each to at most three characters, and builds a pattern. It adds that pattern trimmed, and again with a leading "% ". The comment above it gives the example "INTERNATIONAL BUSINESS MACHINES". The accumulator is called `temp_combio`, which is unclear. `threeWordPattern` describes what it holds, so I rename it at each use. The loop bound, the substring rule and the two additions stay exactly as they are.

Nothing else needs to change. The renamed variable is local, and the removed local has no other uses. Existing behaviour stays the same: a null `value` still throws in the ignored-list split. A regression test should set the ignored list to a semicolon-separated string and check the parsed entries. It should also pin the three-word case: "INTERNATIONAL BUSINESS MACHINES" must still produce "INT% BUS% MAC%" and "% INT% BUS% MAC%".